When amounts reach the billions, the Ukrainian number-to-words output is wrong. For two to four billion it uses the form "мільярда" instead of "мільярди". In feminine mode the units in front of billions also come out feminine, so the text reads "дві мільярди" instead of "два мільярди". Billions should read like millions do, so written amounts are correct.

The converter keeps three parallel word arrays for the ranks: empty, thousands, millions, billions. The one for the 2–4 case, styMinorRaitingsWords2, holds "мільярда" at the billions slot. That is not the Ukrainian plural; it should be "мільярди", matching "мільйони". Separately, in both unit-picking branches the masculine NumbsTextM list is chosen when mode is "m" or when iRankIndex equals 2. Otherwise the feminine NumbsTextF list is used. Rank 2 is probably millions, so only millions are forced masculine. Billions at rank 3 fall through to feminine whenever the caller asks for feminine, for example for the hryvnia unit.

I fix the array entry and widen both conditions to iRankIndex >= 2. The arrays have four entries, so this covers millions and billions without listing each rank. Thousands (rank 1) must stay feminine ("одна тисяча", "дві тисячі"), and rank 0 keeps following mode. The same check appears twice, in the teen/tens branch and the plain-units branch, and both need the change. A test should cover 2 000 000 000 and 1 000 000 000 in feminine mode, and 2 000 in feminine mode to confirm thousands are unchanged.